On the comic and club list screens, the bottom button bar fills only two of its four slots, Summon and the list toggle. Users cannot start a new entry or go home from there. Both list variants should also offer Create and Home.

The four plam arrays for comic and club lists (plamComic, plamComic1, plamClub, plamClub1) are defined as Summon, then AllList or UserList, then Null, Null. The comment says each bar holds exactly four slots, and that an empty string leaves a slot blank. So today the third and fourth buttons show nothing on both the all-list and user-list variants. What is missing is a way to create a new item and a way back home from these screens. Putting Create and Home into the two empty slots fixes that, keeps the four-slot size, and leaves the first two buttons alone, so the toggle between list views behaves as before. The per-item bars such as plamComicUser are left as they are.

The button-bar code probably maps each label to a handler by name. I need to check that Create and Home already have handlers on these screens, so the new buttons do not hit a missing action. A test should open the comic and club lists in both variants. It should check that all four buttons show up, and that tapping Create opens the creation flow while Home goes back home.